The counter-sale pricing and discount code still wraps values in ToDecimal() or casts them to decimal even where they already appear to be decimal. This affects the net value (ValorLiq), the base price (ValorBase), the maximum price (PMaximo), quantities and totals. The extra conversions clutter the discount-percentage, message-label and net-recalculation logic and make the arithmetic harder to read and check. The pricing and discount code should use these values directly. Displayed prices, discount percentages and computed net values must stay exactly as they are today.

In the product-change handling, the discount percentage is calculated and written to txtDescontoPercentual.EditValue. When PMaximo is positive it is measured against PMaximo; otherwise it is measured against ValorBase, and only when ValorLiq is below ValorBase. lblMessagem is then built as "DE : … POR : … DESC.: …". Further down, the benefit discount reduces ValorLiq by (aplicarDescPerc - descprd) / 100M of itself. Each of these spots calls ToDecimal() on ValorLiq, PMaximo or ValorBase. Those operands probably already are decimal: elsewhere ValorLiq is compared against 0 and assigned 0.01m. If so, the calls only obscure expressions that are already simple.

I plan to drop the conversions rather than add a typed local or a helper, because the properties can be used as they are. The sibling files get the same treatment: the (decimal) casts on Quantidade, the Convert.ToInt32 calls around CodPrecificacao and Quantidade, and the ToDecimal() on LINQ sums of Total and Valor in the cash-closing form. One thing still needs a look before I trust this. ToDecimal() is an extension method, and if it rounds or does anything other than return a decimal unchanged, removing it would change EditValue and the label text. I also have to confirm that every property involved really is decimal, or the expressions will not compile. The label still formats the percentage through EditValue.ToDecimal().ToString("N2"), so that part stays the same. The "DE" and "POR" amounts are concatenated with decimal's default ToString, which is the same as before if ToDecimal was a no-op.

Division by PMaximo remains guarded by the PMaximo > 0 branch. Division by ValorBase remains inside the ValorLiq < ValorBase branch. A test should pin down that ValorLiq 8 against PMaximo 10 yields 20 and the label reads "DESC.: 20.00%" or its culture equivalent. It should also check the base-price branch and the benefit-discount reduction of ValorLiq.